When the OBB download fails, the player sees the error message and the retry checkmark, but tapping the checkmark does not start a new download. Separately, right after the player taps Confirm, the download prompt comes back every frame and overwrites "Please Wait...". A failed download should be retryable from the checkmark, and the wait message should stay up once the player has confirmed.

Today the per-frame check re-shows the "requires a download of around 82MB" prompt whenever mainPath is null. After Confirm calls AttemptDownload and logs "Please Wait...", mainPath is still null until the fetch completes, so the next frame brings the prompt back over the wait message. The fix is to record in AttemptDownload that the player has asked for the download, and to show the prompt only while mainPath is null and no request has been made. On a www error the coroutine logs the error and turns the Deny and Confirm buttons back on, but it leaves downloadStarted true, so the loadLevel path that Confirm triggers refuses to load a second time. Whatever m_Confirm.methodToInvoke is set to at that point probably does not restart the fetch either.

I could drop the downloadStarted guard entirely, but it probably exists to stop duplicate coroutines, so instead I clear it in the error branch and point m_Confirm.methodToInvoke back at "AttemptDownload". Retries then go through the same path as the first attempt. I leave downloadRequested set after an error; that keeps the generic prompt from replacing the error text, which is what we want. Whatever sets methodToInvoke elsewhere still needs a look so the two do not conflict. A test should check three things: after Confirm, "Please Wait..." stays up across frames; after an error, the checkmark starts a new download; and a retry that succeeds loads normally.